The user permissions the backend returns only list the features the licence names, so some features are simply missing. Every client check then has to treat a missing key as "not permitted". The backend should always send every feature, with unnamed ones set to false, so the client can rely on a complete set.

Right now the client guards each feature with TryGetValue and the value, for ProgramRankingDefinition, OfficialResults and TrialResults. A missing key quietly counts as false, and the comment admits the backend sends no key for these three. The cause is GetUserPermissions: it starts with an empty dictionary and only adds entries from PermissionManagement.GetUserPermissions() whose key parses into PermissionForFeatureDto. I'll seed that dictionary with every enum value set to false, and the loop then fills in whatever the licence names. Names that don't parse are still skipped.

I could keep the defensive lookups on the client instead, but that leaves the contract vague and every caller has to remember the rule. With a complete dictionary, the client can index Permissions directly. A missing key would then throw instead of hiding the gap. Other readers of Permissions probably deserve a look too. The backend test should pin down that a NotAllowed user gets exactly the enum's keys, all false, rather than just a non-empty set.